The Analysis menu has only one item, Run Transient. Users have no way to review or edit the model's analysis settings before running. These include simulation duration, how the transient starts, pipe sectioning and the advanced transient parameters. We want an "Analysis Setup..." command on the Analysis menu, placed above Run Transient. It should open a modal setup dialog over the main window. Confirming the dialog applies the settings to the open model and shows a status message saying so. Cancelling leaves the model untouched. Users can then set up a run without leaving the program.

FORMMenus builds the main menu strip. Under Analysis it currently adds a single item, tb_Analysis_RunTransient, whose Click handler calls RunTransientFromMenu. Nothing on the menu reaches the analysis settings, even though the new AnalysisSetup_Form now exists to edit them. That form holds Initial and Edited copies of the DataSection groups, shows four panels, and writes the sections back to the model on OK. The form only needs an entry point.

I declare a new WithEvents ToolStripMenuItem, tb_Analysis_AnalysisSetup, labelled "Analysis &Setup..." with the ellipsis because it opens a dialog. I switch the Analysis drop-down from a single Add to AddRange, so the setup item comes before Run Transient, since setup normally precedes a run. I give it no shortcut key, so I don't have to check for clashes with the existing ones. The Click handler creates the form inside a Using block so it is disposed every time, and shows it modally with FORMMDI as owner so it centres on the main window and blocks edits underneath. When the result is DialogResult.OK, it calls FORMMDI.displayStatus to confirm that the settings were applied. The writing itself stays inside the form's OK path rather than in the menu handler. That keeps one place responsible for moving panel edits into the sections and calling TransferDataToExternalObjects.

Cancel or closing the window returns something other than OK, so no status message appears and the model is left alone. The form's constructor reads FORMMDI.AnalysisType and builds its sections from the current model. Whether it behaves sensibly with no model open still needs a look. A test should check that the Analysis menu lists Analysis Setup before Run Transient, that OK produces the status message, and that Cancel leaves the model's data unchanged.